When saving a project, the final call that writes the project, permitted users and supplementary DAL/RIVO details ignores its response status. The save method reports success even if that write fails. A failed final write should make the save report failure, so users aren't told a failed update succeeded.

Right now the method reuses reqData, sets ProjectDALRIVOInf on it, and sends it to C020_ProjectUpdate.svc/WriteProjectDALRIVOInf. It then falls through to return true without looking at the response. The comment even says the status is not checked. So a server-side error on this last step is silently reported as success. Earlier calls in the method probably already read the status and bail out, and this one was simply left out.

I'll follow the same pattern the rest of the method likely uses. I get the status with ServiceUtility.GetStatus(response), parse it as ServiceStatusConstant.C020_UPDATE_PROJECT_INF, and return false when it equals ERROR. I'll also update the comment. Enum.Parse throws if the status string is neither a member name nor a number, so that part behaves like the surrounding checks. I should confirm that the ERROR member and C020_UPDATE_PROJECT_INF are the right enum for this endpoint. A test should stub an ERROR status from WriteProjectDALRIVOInf and expect false, and stub a success status and expect true.